Three problems show up when generating the job reports and output files. The report sections (abacus, distinta by item, fabbisogno, per-item pages and the machining list) do not start from clean default settings on the Skylight document they render into. Merging a repeated opening into an existing module crashes when the module has a modcode but the opening does not. And ticking the fittings-list checkbox in the main menu stops the fittings file from being saved, the opposite of what the user asked for. All three should behave correctly, so the reports and files come out complete.

Each report section follows the same pattern: reset settings, force EmfType to EmfOnly, then render into wsSkylight; the distinta by item and fabbisogno sections clear wsSkylight first. The reset step calls the parameterless DefaultSettings(). That covers the abacus, distinta by item and fabbisogno regions, the per-item loop (before the loop and again for every item) and the machining list region. Since every section renders into wsSkylight, the reset should target that document explicitly. I'll call DefaultSettingsSingle(wsSkylight) in each of these places. I still need to confirm it exists with that signature and does the same reset for one document. The parameterless version probably works on shared or several documents at once, which is not what a section that has just cleared wsSkylight needs. The EmfType assignments after each reset stay as they are, because the comment explains they must be reapplied after every Clear.

The module-merging code runs when an opening matches an existing module. It copies the opening's yinsert, bumps fp_multiply, and then, if sameModule has a modcode element, builds a module code from objItem.item and opening.Element("modcode").Value and appends it to fp_module. The guard only checks the module. But the body reads the opening's modcode, so an opening without that element makes Element return null and the .Value access throws. I'll require both elements before touching fp_module and update the comment to say so. When either is missing, fp_multiply is still incremented and fp_module is left alone. That seems like the least surprising result, better than defaulting to some invented code.

Near the end, when _mainMenuExp.chkFittingsLst is checked, the code sets _fppFileManagerData.SaveFIT to false just before WriteAllItems. That is inverted: checking the box should turn fittings saving on. I'll set it to true. I should check where SaveFIT is initialised and whether anything else resets it. If its default is already true, the unchecked case may need its own handling. That is outside this fix, but it deserves a look.

Edge cases: the per-item loop resets settings on every iteration, so the new call must be cheap and safe to repeat. The modcode change leaves the both-present case working the same way as before, so existing outputs with consistent modcodes should not change.

Tests should cover merging an opening without modcode into a module that has one: no exception, fp_multiply goes up by one, fp_module is unchanged. With both present, fp_module should still gain the composed code. With the checkbox checked, SaveFIT must be true when WriteAllItems runs. A rendering check should confirm each section starts from default settings on wsSkylight.